Several local variables in this artist/collection item component have vague names that make the code hard to follow. In the loading callback the artist chosen for colouring is called `ad`. In `ReloadItem` the coloring progress is held in `tempNumber`. In the piece-grid builder the running piece index is `num` and each spawned piece object is `itemItem`. Anyone reading or changing this code has to work out what each one holds. The names should say what the values mean, and behaviour must stay exactly the same.

This class does three things that matter here. Inside the `Loading` creation callback it picks an `ArtistClass`: `_artistData` when `LocalStorage.IsPieceAllUnlock(_artistData.key)` is true, otherwise `LocalStorage.GetRandomUnCompleteArt()`. It then copies that artist's `key` and `iconName` into the loading page. `ReloadItem` parses `textureMsg`, stores `GetProcess()` in a float that defaults to 0, and only touches the icon texture when that value is above 0. The grid builder loops over `itemRow` by `itemCol`. For each cell it increments a counter, instantiates `itemGo` under `content`, places the piece, names it with the counter and sets its UV rect. It hides `IconMask` when the counter is at or below `_unlockCount`, and attaches a `Button` that calls `ShowPieceItemTip`.

None of this is broken. The problem is readability. `ad` gives no hint that it is the target artist for the loading scene. `tempNumber` hides that it is a completion ratio. `num` and `itemItem` hide that they are the piece index and the piece GameObject. The piece index is the value compared against `_unlockCount` and used as the object's name, so that meaning is the important one to make obvious.

I'll rename them to `targetArtist`, `process`, `pieceNumber` and `pieceItem`. I'm matching `process` to the existing `GetProcess()` method so the variable and its source line up, even though "progress" would be better English. Renaming the method belongs to a separate change. I won't restructure anything else. Pulling the repeated `GetComponent<Button>()` into a local would be tempting, but it adds behaviour risk to what should be a pure rename. `itemImg` already reads well enough, so it stays.

There are edge cases to check for the rename. Each new name must not shadow a field or an existing local in the same scope. I need to look at the class fields to confirm nothing is already called `process`, `pieceNumber`, `pieceItem` or `targetArtist`. The lambda passed to `AddListener` captures nothing from the loop, so renaming the loop locals can't change closure behaviour. The increment still runs before the naming and the `<= _unlockCount` comparison, so piece names still start at "1" and unlock counting is unchanged. Every use of each old name must change together, or the file won't compile, and the compiler will catch any I miss. Nothing outside these methods can see the locals, so no other file needs edits.

Tests should pin down that behaviour is identical. The loading page should get the current artist's key and icon name when all its pieces are unlocked, and a random incomplete artist's otherwise. The icon should refresh only when progress is above zero. The built grid should hold `itemRow * itemCol` pieces named from "1" upward, with masks hidden for exactly the first `_unlockCount` pieces.